The JSON-wrapper model classes throw NotSupportedException whenever code reads or assigns their enum properties, even through a base-class reference such as PolicyEdgeCluster. Generic code that handles base models therefore fails when given a wrapper. Access through a base-class reference should no longer throw, while access through the wrapper's own type still fails loudly. The doc comments describing the old behaviour also need to go.

Right now each wrapper overrides the base's virtual enum properties, including DeploymentType, CoreAllocationProfile, MemberNodeType, NodeType, FormFactor and State. Both accessors throw. Because of virtual dispatch, any code holding a base reference hits the throw, and that includes generic serialization or base-class helpers that walk these properties. I want the throw limited to callers who statically hold the wrapper type, so I will declare these properties with new and hide the base members instead of overriding them.

I could drop the throwing members entirely, but then direct wrapper access would quietly return unset values. Hiding with new keeps the loud failure where it matters. The catch is that base-typed reads now return the base's unset value rather than failing.

Every sibling wrapper needs the same switch, and the comments that describe override behaviour have to be trimmed so they no longer claim base-reference access throws.

A test should cast a wrapper to its base type and check that reading and setting these properties does not throw. It should also check that the same access through the wrapper type still throws NotSupportedException.